DangKyPhanMem hands the wallet balance back through an out parameter, but the code that calls it wants to pass in a balance variable it already holds and have it passed by reference. The method should take the balance by reference, with results unchanged.

Today DangKyPhanMem declares SO_DU_TK as an out parameter and sets it to 0 at the top. The comment explains that this early assignment exists because an out parameter must be assigned before any throw path. The balance after purchase is written later on success. I am changing the modifier to ref so callers can pass a variable they already initialise. I keep the method body the same, including the reset to zero.

With ref, the compiler no longer requires SO_DU_TK to be assigned at all, and the old comment's reason never held, because C# does not require an out parameter to be assigned before a throw. I keep the reset anyway, so a thrown error still leaves SO_DU_TK at zero, and I reword the comment to say that. One side effect: whatever value the caller passes in is discarded on entry. Every call site still needs a look, because any that pass out will have to pass ref on an initialised variable. A test should pass a nonzero balance and check two things: it comes back as zero when the method throws (for example with an invalid SoLuong), and it holds the wallet's post-purchase balance on success.